The channel interaction code in PelneRex.Resonance.Process.Interactions.Channels, along with neighbouring dataflow and offer files, has accumulated using directives that nothing in the file refers to anymore. They clutter the file header and hide what the file really depends on. They also keep references to namespaces that are being retired or renamed, which gets in the way of the wider move to the Resonance naming. The headers should list only the namespaces the code actually uses.

The header of this channel file imports many namespaces. Several of them look unused by the class body, which probably works with serialization, storage, validation, selection rules, offers, document audiences, dataflow and workflow types. The likely unused ones are PelneRex.Shared.Custom, PelneRex.Shared.Xml, the DataManagement event and service namespaces, the ProcessManager infrastructure, DataConnector events, Attribute.Services, Shared.DatabaseMapping, SelectionRules.DatabaseRules and the DilutionType namespace. I still need to confirm that no type in the file resolves through one of them. An extension method is the usual trap: nothing names it directly, but the call fails to bind once its namespace is gone.

I'm pruning by hand rather than leaving the stale imports in place. Some of these namespaces may not survive the rename, and once they disappear every file that still imports them fails to compile. The same cleanup runs across the sibling offer, dataflow and channel files in the same pass. One of them also moves from PelneRex.Brivato to PelneRex.Resonance, so the headers need to be consistent everywhere. I keep System.Xml.Linq and PelneRex.Shared.Utilities because the file may use them. Order in this file stays as it is, so the change stays small.

There is no behaviour to test here. The check is that the solution builds cleanly and introduces no new ambiguous-reference errors. Removing a namespace can change which of two same-named types gets picked, so I'll watch for that. The existing channel and dataflow tests should then pass unchanged.